This data source no longer builds against the current framework. The access-check call `_vp.GetValue` used to filter proxies in `GetProxiesInternal` and `GetProxyInternal` now has a different signature. The file needs to compile again, and it must keep the same filtering behaviour.

Both `GetProxiesInternal` and `GetProxyInternal` ask `_vp.GetValue(Context, entity)` whether a proxy's primary entity is accessible. Only a result that is exactly `true` keeps the proxy. False, null, or a null proxy drops it from the list, and the single-proxy lookup returns null in those cases. The value provider's `GetValue` probably now takes two further parameters, as part of a wider API shift. Other call sites in the framework are being adjusted the same way: `GetChildEntities` gains a trailing null, `CanDelete` returns a `DeletionMode`, and `ValidateToken`/`GetValid` have renamed parameters.

I will pass `null, null` for the two new arguments rather than inventing values. That assumes null means "no extra context" and keeps the old semantics. I still need to check that assumption against the `GetValue` implementation. The null-conditional on `PrimaryEntity` and the `is true` pattern stay as they are, so the null-proxy and null-result edge cases behave as before. A test should confirm that proxies are kept only when `GetValue` returns exactly true, and that `GetProxyInternal` returns null for both a missing proxy and a non-true result.